When a download starts, the file request always carries the cookies stored for the fixed portal address, whatever host the file comes from. A file hosted elsewhere then receives the portal session cookie. Each download should send only the cookies that belong to its own address, so portal downloads keep working and other hosts get none of the portal's cookies.

The download path in `CustomDownloadListener` builds its own `HttpClient` and asks `GetWebViewCookies` for a cookie header. That method ignores the download URL and calls `CookieManager.Instance.GetCookie` with the hard-coded portal address. As a result, every request gets the portal cookies attached, including requests to unrelated hosts. I plan to pass the download `url` into `GetWebViewCookies` and look cookies up for that address. The cookie manager then applies its own domain and path matching, so I don't need to compare hosts myself. Files on the portal still carry the session cookie. A URL with no stored cookies gives null, which already becomes an empty string, so no Cookie header is added. The guard for a missing native WebView and the catch that returns an empty string both stay as they are. The summary comment needs rewording. I should also check whether anything else calls `GetWebViewCookies`.

A test should set a portal cookie and start a download from a local listener on another host. It should confirm the GET for the file arrives and does not contain the portal cookie value.